Pages currently repeat the same steps to log an exception and send the user to ErrorPage.aspx. Sending a user alert e-mail, or looking up a user record when the cache flag does not matter, takes more ceremony than it should. The count of enabled users has no single shared routine. The shared helper class also mixes general utilities with the header/footer image and message-of-the-day code. I want these common page tasks to be single calls on Gbl, and the image/MOTD code kept apart from the general helpers. Pages such as the new-password and setup-login steps should stay short and consistent.

Gbl is one large class today. Alongside the user-record and URL helpers, it holds the master-page image code: GetStdHdrFtrImgs, CheckCIFsAsync and CheckCIFAsync. It also holds the MOTD path: GetMotdAsync, tskCheckFileAsyncCT and tskReadMotdFileAsyncCT. The lock object mpImgLkObj appears only in that image and MOTD code. The class has no shared way for a page to report a failure, so a page has to log, call MakeURLSecure for ErrorPage.aspx, call Response.Redirect with False, and then call CompleteRequest itself. The new-password page already follows that pattern by hand for ImproperSequence.aspx, and the setup-login page wants to pass every exception to a single error routine.

I will mark Gbl as Partial and take the image and MOTD members and mpImgLkObj out of this part. My plan is for them to live in their own partial file of Gbl. I still need to check that callers of GetStdHdrFtrImgs, CheckCIFsAsync and GetMotdAsync resolve once the split is in place, since the setup-login page probably reaches the MOTD code. Keeping one class name instead of creating a new helper class means no existing Gbl.X call site has to change. cbCancellationToken stays here. I will change its parameter to Object and cast it to MotdData inside, so it fits the state-passing form of CancellationToken.Register. One edge: DirectCast throws if anything other than a MotdData is registered as state, so every registration needs checking.

ErrorPage(pg, ex) will log at Error level with the request path and the exception. It will then build the secure URL for ErrorPage.aspx from pg.Request.Url, redirect with endResponse False, log the redirect, and call HttpContext.Current.ApplicationInstance.CompleteRequest. Redirect with False does not stop the page's own code, so a caller that goes on after calling ErrorPage still needs to return, the way the new-password page returns after its improper-sequence redirect. The routine reads HttpContext.Current instead of going through pg, so it only works on a request thread.

SendUserAlertEmail is a thin wrapper. It logs the message id string, then calls Email.QueueUserAlertEmail with the same arguments and CancellationToken.None for both tokens, so the page does not wait on the send and passes no cancellation of its own. GetDBEnabledUsers takes a Database1Entities. It sets AppConfig.LicDBCnt to the number of Users whose Disabled flag is false and logs the result, which puts that count in one place instead of rebuilding the query at each call site.

UserRecGetByID's fromCache becomes Optional ByRef with a default of False. The method already sets it to False on entry, so callers that ignore the flag can drop the throwaway variable, and callers that pass one behave as they did before.

A test should check these points. ErrorPage ends in a redirect to the secure ErrorPage.aspx URL and that the request is completed with no further page output. GetDBEnabledUsers counts only non-disabled users, including when every user is disabled and when there are none. UserRecGetByID still compiles and runs when given two arguments, and still reports the cache flag when given three. cbCancellationToken receives its MotdData through a registered token and logs the file path on timeout. I would also confirm that the image and MOTD entry points behave the same after they move.